When villagers are added and no tab is open, the village update dereferences the selected tab and throws, so the new villagers' follow-up (unlocks check) is skipped. The refresh should simply be skipped when no tab is selected. Also the end-turn warning dialogs must keep working with the confirm dialog's current Open signature.

Today, once newVillagersToProcess is non-empty, the update runs ProcessNewVillagers, then calls tabSelector.SelectedTabItem.content.UpdateContent() without checking anything, then CheckForNewUnlocks. In a level where the bottom parchment is closed and no tab is selected, SelectedTabItem is probably null, so the call throws and CheckForNewUnlocks never runs. Other code already treats "no tab open" as a normal state; the SelectionTool compares SelectedTabItem against a tab before setting it. So I guard the refresh with a null check rather than forcing a default tab open, which would change what the player sees.

Separately, confirmDialog.Open is now called with a third argument elsewhere (null is passed in the save/load code), so the two end-turn warnings, homeless-with-free-dwelling and usable time left, pass null too and keep their behaviour. A test should cover ending the turn through the confirm dialog and reaching the next turn with the expected action times, and adding villagers with no tab selected.